The world flag that SessionManager sets when loading a level is called IsFiring, but it really marks whether the level is the title/menu level. The name misleads anyone reading the level-setup code. Its name should match what it means and agree with the camera's IsMenuLevel.

When a level loads, SessionManager sets a public bool on the VoxelWorld. It is true for LevelType.Title and false for LevelType.Normal and for the playback branch. Each time, it sits next to Renderer.Camera.IsMenuLevel and gets the same value. So the world's IsFiring field is really a menu-level marker, not a firing state. I am renaming it to IsMenuLevel on VoxelWorld. That change is part of a wider naming cleanup there: weaponRoids becomes turrets, and GetAmmo becomes CountActiveKinds. Renaming is better than adding a second flag, because two flags would drift apart.

All three assignment sites in the level-setup method have to switch to the new name, and the values they assign stay exactly the same. I still need to search the project for other readers of IsFiring, probably in VoxelWorld's update logic, so none are left behind and the build fails nowhere. Because behaviour does not change, a test only needs to check that loading a Title level sets both world and camera IsMenuLevel to true, and that Normal and playback levels set both to false.